Several DeviceType values carry more than one name: the "no device" value, GT_PANEL next to Granat2, LUN11_M3 next to Lun11M3, and a differently cased GtLinkCleanBoot. When an enum value has two names, ToString may print either one. The configurator turns device types into text and back (ToString, stripping "CleanBoot", Enum.Parse) to pair a device with its boot-loader entry, so an unexpected name can send a workspace to the wrong parameters. Each original device value should print exactly one stable name, and every caller should use that name.

The workspace-switch code looks up the parameters of the connected device with _pcd.TryGetValue(key, out pcd) and then branches on the result. When the lookup misses, pcd is set to its default, so the checks pcd.DeviceId == DeviceType.UnknownDevice are really asking "was this key missing from the dictionary?". In the last of those branches it builds a fallback key with key.ToString(), strips "CleanBoot" and parses the rest back with Enum.Parse, falling back to UnknownDevice if parsing throws. The GtLink branch also maps UpgraderCleanBoot onto GtLinkCleanBoot and CfgLinkTK onto Gt11CCleanBoot.

The problem is the enum, not this logic. DeviceType gives some values more than one name, and .NET does not promise which name ToString returns for such a value. The fallback path depends on that string, so an alias with a different spelling, or one without the "CleanBoot" suffix, can break the round trip. It then either lands on a different key or falls into the catch. The "no device" sentinel has the same issue. UnknownDevice probably sits on the same value as LunFirst, which is the enum's default, so the missed-lookup checks only work because the two share a number.

I could keep the aliases and make the string handling more defensive, for example by mapping values to names by hand. But the code already relies on ToString and Enum.Parse in several places, and that fails quietly the next time an alias is added. The cleaner fix is to give every value below the product range one name only, the first name it had, and to change callers to those names. That turns UnknownDevice into LunFirst, GtLinkCleanBoot into GTLinkCleanBoot, LUN11_M3 into Lun11M3, and GT_PANEL into Granat2. In this file the change is pure renaming. Every comparison and branch keeps the same value, so behaviour should stay the same except that printed names become stable.

There are edge cases. Comparing pcd.DeviceId with LunFirst now reads as "is this LunFirst?", but it still means "the lookup missed", because LunFirst is the default value. The catch block's fallback of LunFirst means the second TryGetValue probably misses as well, unless a LunFirst entry exists in _pcd, which still needs a look. When the last workspace closes, _connectedDevice.ID is reset to the same default. The GTLinkCleanBoot spelling has to match the parseable name exactly, because the "<name>CleanBoot" pairing depends on it. Separately, the Status, AppVersion and BootVersion assignments in the GtLink branch modify pcd, and pcd is a copy taken out of the dictionary, so the stored entry keeps its values.

Other files need the same renames. That includes the journal and read code that checks LUN11_M3, the Granat2 view model and its tests that use GT_PANEL, and every other user of the removed names. The compiler should catch all of them once the aliases are gone from the enum. Names such as LUN11_M3_External_Pult and ГРК_External_Pult stay as they are; I assume they sit at 1000 and up with the other products, which the enum test will check.

The enum test should list the original names: the single devices, the paired devices, and each paired name with "CleanBoot" appended. For each one it should check that Enum.Parse followed by ToString returns the same text. It should check that the number of values below 1000 equals the number of names, so no alias can return, and that default(DeviceType) prints "LunFirst". A second test should record how the dictionary behaves on a tab switch: a missed TryGetValue yields DeviceId equal to LunFirst, and changing a copied ParamsConnectedDevice leaves the stored entry as it was.